The "To List" feature, which applies one layout to many pages, has nothing to fill it. Given a source site and layout, the data layer cannot return the other layouts whose block ids match in structure. Without that list, the layout cannot be offered for reuse on compatible pages.

The layout data class has no call that asks the database which layouts share the source layout's block structure. The comparison belongs in a stored procedure, dbo.site_layout_get_compatible_layout, rather than in C#, because it needs the block structures of every candidate layout. Loading those one layout at a time and comparing them in code would be slow and would duplicate logic. I follow the pattern the other providers use: wrap the procedure in a DbCommand, add Int32 parameters for school, site and source layout, and return the IDataReader from ExecuteReader.

The method takes a schoolId argument, but the value sent as @school_id is the SchoolId member, as most methods here do. That mismatch deserves a second look, since a caller could assume the argument applies. The reader is returned while the command sits in a using block, so callers must close the reader themselves. A test should pin down that all three parameters are bound correctly. It should also check that only layouts with matching block ids come back, which the procedure probably decides, including whether the source layout itself appears.